When a proposal line is laid out while it is hidden (for example, while another tab page is showing), its right-hand icon gets no room. When the line is later shown, the icon is missing or squeezed instead of sitting at the end of the line with its usual width. The icon opens the description, so the line should keep its layout no matter when it is built.

LayoutLine sets the width of the right picture from PictureRightControl.Visible: it uses this.Height when the picture is visible and 0 otherwise. In WinForms, a child's Visible property reads false whenever any parent is hidden, even if the child itself was set to visible. So when setIconRightPictureVisibility(true) runs while the line sits on a hidden tab page, LayoutLine sees false and lays the line out with no icon width. Showing the page later does not undo that.

I'll record the requested visibility in a field when setIconRightPictureVisibility is called. LayoutLine will read that field instead of the control's Visible. The field starts at true, which probably matches the picture's default state, though I still need to check the designer code. The test should open a distribution with the icons off, switch to the home page, and open one that turns them on. The icon's Left should then equal Width minus Height.